Copying a day's schedule to another date ignores a specialist's existing bookings on the target day whenever they start at a different time but still overlap. This produces double-booked specialists. Copy-day should skip such slots, just as creating a single booking refuses the conflict.

Today the copy-day loop skips a source slot when the target date has a blocked slot overlapping its interval. It also caps participants per specialist and start time through maxBySpec, which is keyed on SpecialistId and StartTime. An entry that starts at a different time but overlaps the interval matches neither check, so the slot is copied and the specialist ends up double-booked. FindConflict already handles this case for single bookings. Rather than calling it for each slot, I mirror its rules against the in-memory target list. An overlapping entry with a different start is allowed only when the procedure is a group procedure (MaxParticipants above 1), every overlapping entry shares the same procedure, and their count is still below the maximum. In any other case the slot is skipped.

In the same file, the block-slot creation loop only checks the database for duplicates. I also check the Local tracked set, so that one batch cannot add the same block twice. For the test, I book s1 from 09:00 to 09:30 on the source date and from 09:15 to 09:45 on the target date, both as single procedures. Copy-day should then report 0 copied.